Several helpers in Pk18Az fail or return useless results. Base64Encode throws because it calls members that plain objects do not have. The maze generator opens every cell, so it makes no walls. The genetic algorithm picks its winner by value instead of by fitness. The turtle drawing emits only one line. SimplePubSub hands back only the publish action, so nothing can subscribe. The median split can leave one side empty. SendEmail is tied to a fixed SMTP host and port. Please make each behave as its comment promises, with the SMTP server read from SMTP_HOST and SMTP_PORT.

I start with SendEmail. It builds the SmtpClient against a hard-coded host with port 587, so nobody can point it at a real server without editing the class. The simplest useful step is to read SMTP_HOST and SMTP_PORT from the environment and fall back to the current host and 587 when they are unset. That way existing behaviour does not change when nothing is configured. A non-numeric SMTP_PORT makes CInt throw. That happens inside the existing Try, so it probably ends up in the catch like any other send failure. The credentials stay as they are.

Base64Encode fails at runtime. It creates a bare Object and late-binds CreateQrCode and GetGraphic on it, and neither method exists there. CreateQrCode itself just returns a new Object. Rather than keep that late binding, I use QRCoder. CreateQrCode returns the data from QRCodeGenerator at ECCLevel.Q. Base64Encode wraps that data in PngByteQRCode and keeps GetGraphic(20), so the output is a Base64 PNG. A test should decode the PNG, probably with ZXing, and check that it reads back the original text. Comparing bytes to a fixed Base64 string would be too brittle.

The maze routine runs a breadth-first flood from a random start over the four direct neighbours. Every reachable cell gets set to True, which opens the whole grid and leaves no walls. I am switching it to a randomized depth-first walk. A stack replaces the queue, each entry also records the cell it came from, and neighbours are two cells away and shuffled with rand. When a cell is popped and opened, the cell midway between it and its parent is opened too. For the start cell the parent is the cell itself, so the midpoint is the same cell, which does no harm. The result is that cells at an odd offset from the start are only ever opened as walls between corridors. A test can check that open cells are connected and that some cells stay closed. Exact shapes should not be asserted, because both the start and the order are random.

In the genetic algorithm, population.Max() compares individuals by their own ordering, not by how good they are. I return the individual with the highest fitnessFunction value, taking the first one on ties. In the turtle routine, drawLine never calls itself, so it appends only one segment. I give the lambda an explicit Action type so it can refer to its own variable, then recurse with one fewer line and the angle turned by angleChange. The length passes through unchanged. A test should count exactly the requested number of lines and check the angles as they step.

SimplePubSub builds both subscribe and publish but returns only publish, typed as Object, so callers can neither subscribe nor call publish without late binding. I give both lambdas explicit Action types and return a named tuple with Subscribe and Publish. Callers that used the old Object return need a look. A test should subscribe twice to one topic, publish, and see both callbacks fire, and see nothing fire for other topics.

In the partition code, the median is taken at index Count \ 2, and the lower group takes values that are less than or equal to it. With two commands that index lands on the larger value, so everything goes to the lower group, the upper group is empty, and the recursion probably never shrinks. Taking index (Count - 1) \ 2 picks the lower median, so distinct values always leave something on the upper side. A test with two points differing in one coordinate should finish and split them apart.